On the update contact details page, a save that validation turns away loses the relationship and state the user already picked. After closing the validation popup and correcting the field, the user has to pick them again or the next save fails. The picked values should survive a refused save, and the corrected save should go through and keep them. The billing contact form should behave the same way.

When a save is refused, the validation popup opens, and after it closes the picker-backed values on the view model (Relationship and State) probably no longer hold what the user chose. The cause is likely in how the page or its pickers react to the popup or the refused save, and it still needs a look. The fix belongs there. Re-selecting the values in tests would only hide the problem. The edit page and the billing contact form probably share the behaviour, so the fix should cover both.

To test it, I open Ben's details for editing and record the relationship and state. I blank FirstName, save, and confirm PopupDetails is open. Then I press the popup's button, found through RadPopup.GetPopup on the page content. The Click helper takes a Page today, so it has to take an Element to reach the popup. After that the test asserts both values are unchanged, restores "Ben", saves, and waits for ContactDetailsPage. Last, it checks that the kept contact has the first name, relationship and home-address state. In the billing test, State is set before the failing Next, the popup is dismissed, and State is not set again, so the value has to survive the refusal.